The coffee-event test for TheCupOfCoffeeIsTakenOnceADay only asks the server directly whether the event is enabled, so it never checks that the game itself notices a new day and refreshes the day's events. The test should play out a day passing the way a player experiences it: the clock moves on, the lobby announces the new day and the coffee event becomes available in the game. That way a broken day-change refresh fails the test.

Right now the test enters the lobby, sends Event_ACupOfCoffee through MsgHandler with a callback, waits for the reply and asserts EventEnable. That only proves the server reports the event. It skips the path the client actually depends on, where the game's clock rolls over to the next day and the next lobby page refreshes the day's events into GameApp.Instance. I'd rather drive it through the UI. I move ServerTime one day ahead with ServerTime.Initialize(ServerTime.Now.AddDays(1)), the way a resume syncs it, and click GachaPage. Then I wait for a message box, confirm it, and wait for the Information label to show string 5006112, which is probably the refresh notice. After that I assert GameApp.Instance.Event_ACupOfCoffee is true, then dismiss the box and let things settle for a second before the store checks.

Both new RunUntil calls get a failure message ("no new day", "no refresh") so a hang points at the step that broke. The local `asked` is no longer declared at the top, so it has to be declared where it is first used. That is in the later check that the event is disabled after the coffee is taken, and that check still goes straight to MsgHandler. The test should show that a day change turns the event on in the client state, and that using it once turns it off.